In this game manager, GetCurrentQuestion decides between real and dummy questions by checking for a "waiting for result to play again" state. The dummy list should be served during the tutorial, as the other game managers are being aligned to do. Without that, tutorial play does not get its intended dummy data.

Today GetCurrentQuestion compares GetCurrentGameStatus() against GameStatus.WaitingForResultToPlayAgain. Any status other than that one goes down the real-data path, unless useDummyData is set. That path indexes questionData.data.questions with GetCurrentQuestionIndex() in normal mode. So a tutorial runs on the real, parsed question list, and the dummy questions only appear in an unrelated post-game state. The doc comment repeats this wrong intent. The other managers are moving to a single shared GameStatus.TUTORIAL value in the same way.

I'll change the comparison to GameStatus.TUTORIAL and keep the rest of the branch structure as it is. I'll also reword the summary to say dummy data is served during the tutorial. I still need to check two things: that TUTORIAL exists in the GameStatus enum this namespace uses, and whether this game's tutorial code ever sets that status. A test should pin down that in the TUTORIAL status the dummy list is returned without touching questionData, and that in any other status real data is used unless useDummyData is set.